When a batch of documents is queued for upload and one of them has nothing left to send, for example because it was deleted locally after being queued, that item must not halt the batch. The remaining documents should still upload and be marked as uploaded, with no error raised. Nothing currently guards this, so it could quietly regress. It needs to be pinned down by a test.

The test helper `RunUpload` takes one id and passes `new[] { id }` to `Upload`. It listens for `UploadProgressChanged` until `IsCompleted`, captures any `UploadError` remark, waits through `ReloaderDb.WaitFor`, stops the upload and returns the remark. Because it accepts only one id, no test can exercise a queue where an earlier item fails or is skipped and a later one must still go through. I'll change the parameter to `params int[] ids` and pass the array straight to `Upload`. Existing single-id callers still compile unchanged, so I don't need a separate multi-id helper.

The new test imports a document and deletes it with `dLMS_RESOURCE_DOC.Delete`, asserting that the delete returns true so the setup is known to be good. It then imports a second document and runs the upload with the deleted id placed first. The order matters. If the empty item came last, the test would pass even if the queue stopped at it. The test asserts that no error remark comes back and that the kept document's `LOCAL_UPLOAD_STATE` is 1. If the queue stops silently without reporting completion, the wait in `RunUpload` probably fails on timeout, which also counts as a failure. I'm not touching production code here. Whether the current upload logic already skips such items correctly is what this test checks, so if it fails, that code needs a look.